Signed PDFs carry only the signing time claimed by the signer's own machine, so a verifier has no trusted proof of when the signature was made. When the user turns on the timestamp option and gives a TSA address, the signature should include an RFC 3161 timestamp from that authority, covering the signature value. If the TSA cannot be reached or refuses, signing must fail. It must never leave a partly written or unsigned output PDF behind. This matters for long-term validity, and because a broken output file is easy to mistake for a signed one.

Today `CmsSigner.GetSignatureAsync` builds a detached CMS over the byte ranges PdfSharp hands it. It adds one SHA-256/RSA signer and the signing certificate, and returns the DER encoding. `GetSignatureSizeAsync` always reserves 8192 bytes for it. `PdfSigner.Sign` then calls `document.Save(opts.OutputPdf)` directly. Since PdfSharp computes the signature during save, anything that throws inside signing happens after the output file has been opened. A failure can therefore leave a truncated file at the output path.

The timestamp belongs as the unsigned attribute `signatureTimeStampToken` (`PkcsObjectIdentifiers.IdAASignatureTimeStampToken`) on the existing signer. Its message imprint must be the SHA-256 of the signer's signature value, not of the document. So the CMS has to be generated first. I then take the single signer and build a `TimeStampRequest` with `SetCertReq(true)`, so the TSA includes its certificate. I post it as `application/timestamp-query` and parse the `TimeStampResponse`. Rebuilding the signer with `SignerInformation.ReplaceUnsignedAttributes` and `CmsSignedData.ReplaceSigners` keeps the signed attributes and signature bytes untouched. That is the point: re-signing would change the very value being stamped. I only do this when `_opts.AddTimestamp` is set, using `_opts.TsaUrl`. Whether the options class already exposes both still needs a check.

For the HTTP call I use a plain synchronous `WebClient.UploadData`. `GetSignatureAsync` already returns `Task.FromResult` and does its work synchronously, so going async here gains nothing. Any transport failure surfaces as an exception, and that is what I want. For the nonce I use `DateTime.UtcNow.Ticks`, which is unique enough per request. `response.Validate(request)` checks that the nonce, imprint and policy match what I asked for. A response with no token, for example a rejection, gets an explicit `InvalidOperationException` carrying `GetStatusString()` rather than a null dereference later.

The token with its embedded TSA certificate chain easily pushes the CMS past 8192 bytes. So the reserved size becomes 16384 when timestamping is on and stays 8192 otherwise. Otherwise PdfSharp would fail or truncate when writing the contents placeholder.

To fix the partial-file problem, `Sign` saves into a `MemoryStream` with `document.Save(signed, false)`, keeping the stream open so I can read it. Only after that succeeds does it write the bytes with `File.WriteAllBytes`. An unreachable TSA, a bad PIN or any other signing error then leaves no file at `OutputPdf`. This costs holding the whole PDF in memory, which is acceptable for documents of this kind.

Tests should pin down two things. First, with a local stub TSA whose certificate ends up in the test directory, the saved PDF's signer must carry the timestamp attribute. Its token must validate against the TSA certificate, and its message imprint must equal SHA-256 of `signer.GetSignature()`. Second, pointing `TsaUrl` at a free but unused loopback port must make `Sign` throw and leave no output file. The wrong-PIN test should assert the same no-file outcome. Test support needs a free-port helper and a way to start the stub TSA and wait until it is listening.